The item-added notice script is hard to read. Its hold counter is called `q`, and every alpha change on the text goes through throwaway variables named `a`, `b`, `g` and `i`, spread over several lines each. Anyone tuning the fade has to work out what each name means before touching anything. The script should be tidied so the intent is clear at a glance. The notice must look and time exactly as it does now: fade in, hold, fade out, then destroy itself.

Right now `Start` zeroes the text alpha using an int `a` and a Color `b`. Each `FixedUpdate`, while `q` is below 20, the alpha rises by 0.1 until it reaches 1, and `q` counts up only on ticks where alpha is at least 0.9. Once `q` reaches 20, the alpha drops by 0.01 per tick, and the object destroys itself when alpha is no longer above 0. The comment already says what `q` means, so the name is the obvious thing to fix. I'll call it `holdTicks` and update the comment to match.

The alpha updates follow one pattern each time: copy `UText.color`, change `.a`, and assign it back. `Color` is a struct, so `UText.color.a` can't be set directly, and the copy-modify-assign step has to stay. I can collapse it to a local named `color` and use `+=`, `-=`, or `= 0`. That keeps the arithmetic identical: the same 0.1 rise, 0.01 fall, 0.9 and 1 thresholds, and the 20-tick limit. Writing `color.a = 0` instead of going through an int gives the same float. I'll leave the negated conditions as they are, because rewriting `!(x >= 1)` as `x < 1` could behave differently if the value were NaN, and this is meant to be a pure rename. No other code should need to change, since `q` was private. The thing to check is that the fade-in, hold and fade-out timing and the final destroy stay the same.